Bringing the main window to the front can fail or throw when it is triggered from a background thread. The visibility and minimized checks touch the window outside the UI thread. The method should work from any thread and still leave hidden or minimized windows alone.

Right now BringMainWindowToFrontIfVisible reads app.MainWindow, IsVisible and WindowState on whatever thread calls it. Only after those checks does it marshal into app.Dispatcher.Invoke to set Topmost and call Activate. WPF window properties have thread affinity, so if this is called from a non-UI thread (probably the case in this security/web flow), those early reads can throw an InvalidOperationException. They can also see a state that changes before the dispatched work runs. The fix is to keep only the null check on Application.Current outside and move the MainWindow lookup and both guard checks inside the Invoke delegate. That way every window access happens on the dispatcher thread.

I could branch on Dispatcher.CheckAccess to skip the Invoke when already on the UI thread. But Invoke from the UI thread runs synchronously anyway, so the single path is simpler. The `app!` suppression also goes away once app is null-checked. A test should call the method from a background thread with a visible, a hidden and a minimized window, and confirm that nothing throws and only the visible one gets activated.